When the diamond flame destroys a scene object, every appear/disappear filter still pointing at it can act on a destroyed object. Today the flame pickup has to search all filters and switch them off. Filters should handle their object's destruction on their own and quietly stop acting, so the pickup code only needs to destroy the object.

Today ControlAparecerDesaparecer acts only on its `activo` flag. PosicionarAparecerDesaparecer, ActivarEfectoDesaparecer and ActivarEfectoAparecer all touch objetoAparecerDesaparecer. If that object has been destroyed while `activo` is still true, they would dereference a dead object. To prevent that, RecogerLlamaDiamante currently runs FindObjectsOfType over every ControlAparecerDesaparecer before each Destroy and clears `activo` on any filter that references the object. That scan is costly. It also depends on the pickup code knowing about the filters, and any other code path that destroys such an object would have to repeat it.

My plan is a small private helper that returns true only when the filter is active and its object is not null. Unity's overloaded null comparison makes a destroyed object compare equal to null, so this check catches destruction without anyone setting a flag. All three methods go through the helper, and the pickup drops its loop and only destroys the object. I leave `activo` alone, so a filter that is deliberately switched off keeps working as before.

One edge case is a filter that is already `desaparecido` when its object is destroyed. It keeps that state and does nothing afterwards. ActivarEfectoAparecer still calls StopAllCoroutines before the check, and I keep it that way. A test should destroy the target through the flame and then call all three methods, expecting no exceptions and no change to the position.